The generated Rewired wrappers in this file pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop binding they build against probably declares that parameter as an output instead, so these call sites would no longer compile. The affected members are the enumerator's Reset and Current and the two GetEnumerator methods. The sibling enumerator and polling helper wrappers have the same problem. The wrappers should build against the current binding again. A native exception must still reach managed callers as a thrown exception, and a successful call must still return its result unchanged.

Each wrapper member in this file follows the same pattern. It declares a local IntPtr intPtr2 set to default and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null native instance and a null argument array. The exception slot goes in as ref intPtr2. Straight after the call, Il2CppException.RaiseExceptionIfNecessary(intPtr2) turns a captured native exception into a managed throw. Only after that does the code use the returned pointer, through intPtr3 and intPtr4, to build the Il2CppSystem.Object, IEnumerator<ControllerMap> or IEnumerator result. Reset ignores the return value and only checks the slot.

The problem is the passing mode. The invoke binding probably now declares its last parameter as out, which I still need to confirm against the runtime signature, and C# does not accept ref at a call site for an out parameter. The comments here already describe the slot as something the native side writes into, which fits out semantics. The sibling wrappers, ControllerMapEnumerator3, ActionElementMapEnumerator5 and PollingHelperFieldAccessor, make the same switch, so this is a mechanical fix across all generated call sites rather than anything specific to this file.

I am changing only the keyword at each of the four call sites, from ref intPtr2 to out intPtr2. I could wrap the invoke in a helper that hides the exception handling, or add a ref-taking overload on the binding side. Both would move this code away from the shape every other generated wrapper uses, and would touch the runtime for no gain. The check order has to stay exactly as it is. RaiseExceptionIfNecessary must come right after the invoke and before intPtr3 is dereferenced or passed on, because a returned pointer after a native throw is not a valid object.

The default initialisation of intPtr2 is no longer required with out, since the callee must assign it. Keeping it is harmless and matches the surrounding code, so I leave it. The success case changes subtly. Under ref the slot stayed zero because we zeroed it and nobody wrote to it. Under out the binding is responsible for writing zero on success. That is probably what it does, but I should confirm it so that RaiseExceptionIfNecessary does not see a stale non-zero value. Definite assignment is fine: intPtr2 is read only after the call.

Beyond this file, every remaining il2cpp_runtime_invoke call in the project that still uses ref needs the same edit, or the build stays broken elsewhere. One sibling file also drops its using Il2CppInterop.Runtime.Attributes, so I should check whether this file imports anything from that namespace that is now unused or unavailable. Nothing else about the call arguments or the null argument array needs to change.

A test should pin down both paths. First, the project has to compile against the current binding with no ref/out mismatch errors. Then, with a live native enumerator, Reset, Current and both GetEnumerator members should return the same wrapped objects as before. Where a native method can be made to throw, the exception must surface as a managed exception rather than as a silently undefined result.